The methods that build placeholder entry and discrepancy lists, so the UI has a row to bind to, need to keep working now that the nested product lists are exposed through a broader collection type. Each should still return one entry with one empty product row.

Both placeholder builders create one LojaEntradas (or LojaEntradasDif) and assign a fresh List<LojaEntradasProduto> (or List<LojaEntradasProdutoDif>) to its product-list property. They then call Add on that property to seed one empty product row. The entity properties are probably being declared as a wider collection interface without Add, as part of the broader entity work elsewhere. If so, calling Add through the property no longer compiles, even though the object behind it is the List just assigned.

I could build a local list, add the empty row, and then assign it. That would avoid the cast, but casting the property back to the concrete List keeps each method's shape. The cast cannot fail here because the line just before it sets a List. Other callers that add to these properties probably need the same look. A test should check that each method returns exactly one entry whose product list holds exactly one default item.